When cloud progress wins a merge, the player's chip balance is not saved. The level reloads and the screens still show the local chips. A blank progress made from unreadable text should also count its playing time from now, not report a huge or odd value.

In the merge path, `MergeWith` copies the other progress's fields and keeps the larger `soTienDaNap`. It then calls `SetPrameterToPlayerPrefs` and reloads the level so the screens read the merged values. `playerChip` is updated in memory, but as far as I can tell "chipPlayer" is never written to `ZPlayerPrefs`. After the reload, the old local balance is probably read back. I'll write "chipPlayer" right before `SetPrameterToPlayerPrefs`. I could add it inside that helper instead, but it probably runs in other places where overwriting the stored chips would be wrong, so I still need to check its other callers.

The merge test already runs both branches, so it should pin "chipPlayer" to 8000 when the cloud wins and to `localChips` when it doesn't. The second case matters: a rejected merge must leave the local balance alone. For `FromString` on text it does not know, I'll also assert that `TotalPlayingTime` falls between 0 and 1 minutes. That shows the clock starts now, rather than from some default start time that yields a huge or negative span.